When a pipe curve block is parsed, the last velocity and expected velocity values that sit after the four 32-float tables are ignored. They read as 0 even when the device sent real values. Serializing the object again also writes zeros there. Both values should be read from the block whenever it is long enough to contain them, so callers see the device's actual figures.

The constructor loops over 32 entries and fills avgVel, segCtr, interpVel and dpthTable from offsets 0, 128, 256 and 384 relative to Offset. It stops there, so lastVel and expectedVel are never assigned. GetAsByteArray already builds a 520-byte buffer and puts those two floats at 512 and 516. Its comment admits that the constructor never reads them, which means a parse followed by a re-serialize loses them.

I will read the two floats at 512 + Offset and 516 + Offset, but only when Data.Length is at least Offset + 520. Data has only ever been required to hold Offset + 512 bytes, and some callers may pass exactly that much. Reading unconditionally could throw on those shorter blocks. In the short case both values stay 0, so the old behaviour is kept. I also need to update the comments on the constructor and on GetAsByteArray to describe this. A test should build a 520-byte block with known values at 512 and 516, such as 1.5 and 2.25, and check that LastVelocity and ExpectedVelocity return them. A round trip through GetAsByteArray would be a useful extra check.